The interactive helicopter scene driver rebuilds the whole scene by itself whenever the game logs "LoadLevel 0". That makes the console session behave differently from the scene the tests drive. It should only print the logged host calls and stop on "Quit".

After each command, the console loop prints the state line and every entry in Host.Log. It notes whether the log holds "Quit" or "LoadLevel 0" and clears the log. Then it either returns, or calls build(args) again, reassigns heli and prints "level reloaded". That rebuild is a policy of the driver, not of the game. The job tests build the scene once and then assert on what the game does. So a console session that swaps in a fresh helicopter no longer matches what is tested, and it hides the state the player was in. I probably need to check how the host treats a level load elsewhere.

I am dropping the reload branch and keeping only the quit check. I test Host.Log.Contains("Quit") directly and clear the log only when the session continues, so the temporary flags go away. A logged "LoadLevel 0" is still printed like any other entry. Nothing in the driver should stop on it or rebuild. No test covers this console path, so I will try it by hand.